The constellation and eye diagram update code in the VelnoTra demodulator logic has confusing local names. The size variable is spelled "itterSize". The IQ sample array is called "intIQData", which suggests int values when it actually holds short samples. This makes the routine harder to read and search, and it invites mistakes when someone edits it. Please tidy these names so they read correctly and match their types. Behaviour should stay exactly the same.

updateConstellationAndEyeDiagrams sets a sample size and an iteration count from the demodulator model. The size defaults to 64 and the count to 0, and for DTU236A, VELNOTRA8X1 and the final else branch they become 60 and 2. It then calls getIQData and hands the resulting short array to writeConstellationDataToForm and writeEyeDiagramDataToForm. Those two methods marshal it to frmMain through BeginInvoke with the SetValues delegate. The names are the only problem. "itterSize" is a misspelling that sits right next to the correctly spelled "iterCount". "intIQData" carries a type prefix that is wrong for a short[].

I'm renaming to iterSize and iqData and leaving all logic alone. I won't introduce a var or change any types, because I want a pure rename with nothing to review beyond spelling. The helper parameters are private, and their names exist only inside this file. Renaming them therefore doesn't touch frmMain, the delegate signature or any caller. The calls to getIQData keep the same argument order, size first and then count. Each assignment in the model branches has to be renamed, including the else branch that sets size before count, or the build will fail.

There is no behaviour to pin down beyond what is already there. A compile confirms no stale references remain. If a test exists, it should still see 64 and 0 for the unknown-model default, and 60 and 2 for the DTU236A, VELNOTRA8X1 and fallback branches, passed through to getIQData.